When a player claims the daily sign-in reward and the server refuses for a reason other than the ones the game already handles, the menu should tell the player that sign-in failed, then go on to the home screen. Gold and the sign-in count must stay unchanged.

The daily reward flow sends a "Register" action to the server when ButtonSignin is pressed. A refusal that is not one of the handled cases probably leaves the player with no message, possibly stuck on the reward panel, and may even credit the reward locally. I want the client to treat any "Failed" result it doesn't recognise the same way. It should show a box reading 签到失败, and after Button - Confirm it should land on panel_Homepage. It should not touch User.Gold or User.SignInDays. I still need to check how the sign-in response handler branches on the error code, and make the fallback path the default one instead of adding one more special case.

A test pins this down. It uses the Answering fake server to reply with result "Failed" and error 101, and goes through MenuGame.ToDailyReward. It then asserts several things: the box text, that "Register" was the last action sent, that the home screen is shown, that gold is unchanged and sign-in days are 0, and that Debug.Exceptions is empty.